The RadNextGen conformity checklist popup reports "matériel conforme" and enables the conformity report even when the charging indicator or the state-of-the-box control is not checked. All five controls should have to pass before the device is declared compliant, so a faulty box cannot be certified.

In CheckListConformityRadNextGenPopupViewModel, the conclusion logic has a first branch that sets the "not defined" conclusion and disables IsEnableButtonConformityReport. After that, the compliant branch only requires IsCheckedLed, IsCheckedButton and IsCheckedBluetooth. IsCheckedChargingIndicator and IsCheckedStateOfBox already exist as checklist flags but are left out of that condition. So ticking the box state as non-conforming still leads to the compliant conclusion and an enabled report button. The smallest fix is to add both flags to the compliant condition. The other checklist popups probably follow the same pattern, and I'd rather not restructure this method. I still need to check that any remaining else branch yields the non-conforming conclusion when one of these two flags is false.

The conformity test currently checks all five items and finishes straight away. It should tick "non conforme" on the first line (state of the box) by tapping CheckBox[1], then assert that the popup shows "Conclusion : matériel non conforme". After that it should restore CheckBox[0] and tap "Terminer les contrôles" so the rest of the flow runs unchanged.